In NightManager, the boolean that tracks whether the night setup has been applied is called `changer`. The name says nothing about what it means, so readers have to lean on the doc comment to follow the day/night switching. It should carry a name that states its meaning, and behaviour must not change.

Right now `Update` checks `daytime.h`. When it is above 4 and below 22 it is day, and `SetDay` runs only if the flag is true. Otherwise `SetNight` runs only if the flag is false. `SetNight` sets the flag to true and `SetDay` sets it back to false, so each switch happens once rather than every frame. The flag therefore means "night is currently applied", but its name, `changer`, suggests something that changes state. I am renaming it to `isNight`, which reads naturally in both guards, and I am updating the summary comment, which names the field.

This is a pure rename. The bounds 4 and 22, the fog colours, the `NightObjectGroup` toggle and the ambient sound swaps all stay as they are. The field is private, so nothing outside the class should reference it, though a quick search for `changer` elsewhere is still worth doing. If a test exists, it should pin down the transitions: crossing from h below 22 to 22 switches to night exactly once, and crossing back above 4 restores day once.